Every page test that checks a Report or curve Export button carries its own copy of the same work. Each one starts a timer, finds the modal save dialog, types a temp path, clicks Save, closes stray message boxes, reads the file back and often splits its lines into cells. The copies have drifted. They find the file-name box in different ways, use different temp names, and only some of them delete the file or fail when an unexpected message box appears. I want one shared way to save through the window and read the result, used by every page test.

In the torsion page tests, `TorsionPageTests.Report` deletes the target file and starts a 100 ms timer. The timer closes every modal form except the one with a ComboBox whose text ends in ".xlsx"; any closed form's title is recorded. For that dialog it sets the path and clicks the "Save" button. Once the click returns, it asserts nothing was recorded and returns the file's lines. The disc, slotted/annular, compression and extension tests each do the same job differently. One uses `Under` recursion plus `AcceptButton`, one matches by DropDownStyle, one uses `Single` on "压缩弹簧计算.xlsx", and one reflects on the dialog's private `owner` field. Several also build a cell dictionary, some skipping line one and some filtering on tabs.

I'll keep the save plumbing in the shared `Window` helper class that these tests already use for `Click`, as `Window.Saved(form, handler)`. It returns the saved lines, and the helper picks the temp path itself, so callers no longer invent names. `Window.Cells(lines)` turns those lines into address-to-value pairs. Tests that check the title read `lines[0]` directly. I'd rather not keep a per-file `Report` helper marked internal for others to reach into, because the pattern spans every page.

The shared helper has to cope with the case that differs between copies: an unexpected message box. The torsion version fails on one, and the disc and slotted versions just close it silently. I want the failing behaviour, since a swallowed error box would hide a broken report. The helper's file handling needs a look. It should use a unique path and remove any old file first, so a leftover file can't pass a test. The torsion test should still see "扭转弹簧计算" as its first line and the same B3/B5 cells. The now-unused System.Collections.Generic, System.IO and System.Linq imports go.